Converting a System.Drawing bitmap to a WPF image source leaks a GDI handle on every call. In a long Navisworks session the plugin keeps asking for icons and images, so the handles pile up and can exhaust the process's GDI quota. Each conversion should release its handle.

Right now ToImageSource calls bitmap.GetHbitmap() inline and passes the result to Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a fresh GDI bitmap handle on each call. The caller owns that handle, and nothing here ever frees it, so every conversion leaves one handle alive. The doc comment already says as much. CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource, so the handle is no longer needed once that call returns.

My fix is to hold the handle in a local, do the conversion inside try, and call gdi32's DeleteObject in finally. That way the handle is released even when the conversion throws. I considered keeping the HBITMAP-based interop and not switching to a stream or BitmapData copy, which would be a larger change to pixel formats. A private DllImport for DeleteObject is all this needs. I'm ignoring DeleteObject's return value because there is nothing useful to do if it fails. I also need to update the summary comment. A test could call the method many times and check that the returned image still has the bitmap's size. A handle-count check is probably too environment-dependent.